When the deck screen filters cards for a relic that restricts spawned monsters by subtype, a card with two or more failing spawn effects is removed more than once, which also drops the next, valid card. Separately, after a failed purge because the card index is missing, the selection stays set. Each failing card should be removed exactly once, and the selection should be cleared on that failure.

In the subtype filter, the outer loop walks cardStatesToFilter by index i, and the inner foreach walks the effect states of the card at i. Each CardEffectSpawnMonster whose character data lacks relicEffectData's subtype calls RemoveAt(i), but the inner loop goes on over the original card's effects. A second failing effect then removes whatever has shifted into slot i, which is an innocent card. The existing comment describes exactly this. Breaking out of the inner loop after the first removal fixes it: the card is already gone, so its other effects don't matter. I'll also rewrite the comment to say this. I still need to check how the outer loop moves i after a removal, in case it skips the element that shifts into slot i.

In the purge path, when cardInfos.HasIndex(index) fails, the method logs an error and returns with the selection left in place. Calling ClearSelectedIndices before returning keeps the UI consistent.

Tests should check that a card with two failing spawn effects removes only itself and leaves its neighbor in the list, and that the selection is empty after a purge with a bad index.